On a PC whose regional settings use a comma as the decimal separator, such as German, the spectrum analyzer driver sends malformed SCPI commands. A threshold of -60.5 goes out as "-60,5", and the instrument misreads or rejects it. Fractional values for the peak threshold, marker X position, peak search and trigger settings must reach the instrument with a period whatever the OS culture is. Two related faults also need fixing. Align("ALL") always reports success, even when the calibration register shows a failed alignment. A trace read that fails while parsing leaves the caller's timeout stuck at its shortened value.

Several setters and methods on XsaSpectrumAnalyzer build commands by plain string concatenation or by string.Format without a format provider. PeakSearchThreshold appends the double to "CALC:MARK:PEAK:THR ". MarkerToXPosition formats "CALC:MARK:X {0}". TriggerSetup formats "TRIG:{0}:LEV {1}" with a nullable level. All of these use the current culture. Under de-DE, -60.5 becomes "-60,5", which the instrument cannot read as a number. The existing tests only use whole numbers like -60, 1000 and -20, so nothing has ever exercised this path.

The fix I prefer is to pass CultureInfo.InvariantCulture at every place where a number goes into a command. That means value.ToString(CultureInfo.InvariantCulture) in the threshold setter and the format-provider overload of string.Format elsewhere. Formatting is the right layer to fix, not WriteDevice. By the time WriteDevice gets the command it is just a string, and it cannot tell a decimal comma from a parameter separator. Setting the thread culture inside the driver would also work, but it would surprise callers and leak into their own code. The parse side already uses Convert.ToDouble with InvariantCulture, so formatting with the same culture keeps both directions consistent. The trigger delay, sent as "TRIG:RFB:DEL ... us", and the query string and reply parsing in GetPeaks, ":CALC:DATA:PEAKS? level,excursion,FREQ", need the same treatment. I still need to go through them, and probably any other numeric command builders in the class.

Align has its own problem. In the "ALL" case it calls RunAllAlignments, ignores the result, and unconditionally returns true, and a comment says exactly that. I'll keep a local flag that starts true, set it from RunAllAlignments in the "ALL" branch, and return it at the end. The other alignment types keep returning true. RunAllAlignments probably reads STAT:QUES:CAL? and reports failure when the register is nonzero. I should confirm that it really returns a bool computed that way before I rely on it. I'll also update the comment so it says that a reported failure now makes Align return false.

In the trace read, the method shortens TimeOut_ms to 500 for its reads and only restores previousTimeout after the parse loop. If the reply has fewer fields than the point count, indexing temp throws, or Convert.ToDouble throws on a bad field. Either way the caller is left with the 500 ms timeout. Restoring the timeout right after the reads and before splitting is the smallest change that covers both failure paths. A try/finally would cover more, but the reads already handle their own timing, so moving the restore is enough.

For tests, I'll set CultureInfo.CurrentCulture to de-DE after building the analyzer in the parameter, marker, trace/peaks and trigger tests. I'll switch their inputs to fractional values: -60.5 for the threshold, 1000.5 for the marker, -20.5 and 5.5 for the trigger level and delay, and -60.5 for peaks. The expected commands then have to show periods. The simulated peaks reply should also use fractional and exponent forms such as "2.0E+00" and "1.5e9". That way the parse side is checked too, including the leading count.

For Align, I'll turn the test into a theory over the calibration register reply. "0" should give true and "+16" should give false, while the command sequence and OperationalStatusByte stay the same in both cases. A test that restores the timeout after a failed parse would be worth adding later. The existing ReadTrace test only checks the success path, where TimeOut_ms is still 3000 afterwards.